The First, Previous, Next and Last message buttons have their enabled state worked out in two places: when the form first loads a message, and when a message is picked from the message dropdown. The two copies can drift apart, so the buttons could behave differently depending on how a message was reached. Both paths should apply one consistent rule.

Right now, after the initial message is loaded into the panel and `_PrevMessageIndex` is set to `_InitialMessageIndex`, four lines enable `btnFirstMessage`/`btnPrevMessage` when the index is not 0. They enable `btnNextMessage`/`btnLastMessage` when the index is not `GetMaxDICount(DITypes.Message)-1`. The `cboMessages` selection handler has its own "set up selection tools" block doing the same job, with a comment noting that the last index is the max count minus one. The duplication is the issue: any fix to one copy has to be made by hand in the other.

I'll turn the handler's block into a private helper that reads `_PrevMessageIndex`, and call it from both places. I'm choosing the handler's version as the one to keep because it is the documented one. Both call sites already assign `_PrevMessageIndex` before this point, so ordering holds. I still need to check that the rest of the handler's block doesn't use anything local to the handler, since it will now live in its own method. A test should load the first, a middle and the last message, by both routes, and check all four buttons. It should also cover a one-message project, where everything should be disabled.